On the eight-channel mixer, Value(int) numbers the channels in the order the knobs were declared, not the order they appear on screen. Because newknob2 sits above newknob1, index 0 reads the wrong knob. Channel indices should match the knobs' top-to-bottom screen order, so hosts reading Value(i) get the channel the user sees in that position.

EightChanXMixerCtrl fills _aKnobs in declaration order, newknob1 first, and Value(int) indexes into that list. On screen, though, newknob2 is at y=3 and newknob1 at y=61, so index 0 returns the second knob from the top. The control's fix swaps those two adds and updates the doc comment. The test has to be brought in line with it. Today the test sets gains on e.Knob1 through e.Knob8 and then sorts eight.Value(i) before comparing. That sort hides any ordering mistake.

I'll collect the knobs from eight.Controls.OfType<newknob>() ordered by Top. That way the test states the on-screen rule directly instead of repeating a hand-written order that could drift like the list did. The gains increase strictly, so comparing without the sort makes sure each index maps to exactly the knob at that screen position. A short comment should say Value(i) reads the i-th knob from the top. The test's count of 2 + 3 + 8 change events stays as it is.